In the accumulated recharge reward item UI, clicking a reward item can trigger its handler more than once when the item list is refreshed and the same gift items are reused. Each click should fire the reward click handler exactly once, however often the UI is populated.

In both places where the controller fills in gift items, it calls SetItem and SetDropItem and then subscribes OnRewardItemSpriteClick to giftItem.EventOnDropItemClick. If a giftItem instance is reused, probably from a pool or existing children, every repopulation adds another subscription. After N refreshes one click invokes OnRewardItemSpriteClick N times, which could open duplicate reward detail popups.

The least invasive fix is to unsubscribe the same handler just before subscribing, in both loops. Removing a delegate that is not subscribed is a no-op in C#, so fresh items are unaffected. I considered clearing subscriptions when items are returned or destroyed, but that depends on the item's recycling code, which I'd still need to check. A test should populate the same controller twice, click one item, and assert the handler runs once.